The swipe-handling code in the touch camera script keeps a copy of the raw, un-normalized swipe vector under the vague name `temp`. The same name is used for the parameter of the "stay in the same place" helper. Readers have to trace the code to learn that it holds the full swipe before normalization, and that its length is what the distance thresholds are checked against. Rename it so its purpose is obvious, with no change in behavior.

Right now the code clamps `secondPressPos`, builds `currentSwipe` from the two press positions, and copies it into a local called `temp` before calling `Normalize()` on `currentSwipe`. From then on, `currentSwipe` gives only the direction (the sign of its `y`). `temp` carries the real length: `temp.magnitude` is compared with `magnitude` to decide between moving to a neighbouring location and snapping back. In the snap-back case `temp` goes to `StayInTheSamePlace`, which checks its magnitude against `magnitudeForTouch` before starting the `MoveObject` coroutine. The name `temp` hides that it is the important, un-normalized swipe, so readers can easily mix it up with `currentSwipe`.

I'll rename the local and the helper's parameter to `swipe`. That reads naturally next to `currentSwipe`, which now holds the direction, and it matches what the thresholds measure. Another option is to stop normalizing `currentSwipe` in place and keep a separate direction variable. That would change more code than this cleanup needs. Keeping the copy-then-normalize flow and only changing the name touches nothing that runs.

Every use needs the new name: the two magnitude comparisons in the up and down branches, the two calls to `StayInTheSamePlace`, and the parameter and its use inside that method. The parameter is local to a private method, so no other callers should be affected, though a quick project-wide search for other calls wouldn't hurt. Behavior must stay the same. A swipe longer than `magnitude` still moves the camera, and a shorter one still snaps back only when it is longer than `magnitudeForTouch`. Any test should confirm both branches act as before.